When data is read from the XML document with a filter column and value, the filtered result is wrong. Rows that hold the requested value are often dropped, especially for non-text columns. Filtered reads should return exactly the matching rows, because callers depend on them to find records.

Today `_readXml` builds a `MyDataRow` for each child element of the root. It converts each attribute, or empty text when the attribute is missing, to the column's type with `Convert.ChangeType`. It then keeps the row only when `filterColumn` is null or empty or `row[filterColumn] == filterValue`. That comparison is probably between an object and a string, so it compares references rather than values. A boxed int or date can never match, and even equal strings usually won't. This is why filtered reads lose rows.

I could patch the comparison with `Equals` or `ToString`, but then the string form of each typed value would decide what counts as a match. Instead I'll make `_readXml` return every row and let the filtering happen in the code that calls it. I'm keeping the parameters so the callers and overrides don't all need new signatures, and updating the summary to say the two strings have no effect. Each caller of `_readXml` that passed a filter still needs a look so it filters the rows itself.

Tests should pin down that `_readXml` returns all rows whatever filter strings it gets. A filtered read through the callers should return exactly the matching rows, including on int columns. Missing attributes should still become empty text before conversion.